The channel-parsing loop that splits the device response into fixed-width 20-character records is cluttered with redundant casts, which makes the field offsets hard to read. It should be tidied so the slicing reads plainly, with parsing results exactly as before.

Right now, for each of the `res.Length / 20` records, the loop casts `res` to `IEnumerable<char>` before calling `Skip` and `Take`. It takes 4 characters at offset `i * 20` for the id, 8 at `i * 20 + 4` for Rx, and 8 at `i * 20 + 12` for Tx. `res` is probably a string or char array. Either already implements `IEnumerable<char>`, so the LINQ extension methods bind without the cast, and the extra parentheses just bury the offsets. I'll drop the cast and call `res.Skip(...).Take(...).ToArray()` directly. This is a readability change. It doesn't rewrite the slicing with `Substring` or spans, because that would also touch the `ToStr()` conversion and the later `Int32.Parse` calls.

Behaviour should not change. The same offsets and lengths feed `IDFChannel`. Any trailing partial record is still dropped by the integer division. I still need to confirm the type of `res` so the call resolves to the same `Enumerable` methods. A test should feed a response holding two or more 20-character records and check that each channel's Id, Rx and Tx match what the old code produced.